The play-scene setup code is full of bare numbers and string literals. Game modes are checked as 0, 1, 2, 3, 4 and 6, the GUI status as -1, 0 and 1, and resource paths such as "Levels/Level", "Scenes/Scene", "Moto/Moto" and "Pets/pet" are typed out inline. The ad zone key is a literal too. Readers cannot tell what mode 4 or status -1 means without tracing other files, and a typo in a path fails only at runtime. Please make these readable and shared, without changing any gameplay behaviour.

Right now `SceneManager` branches on `gameMode` with raw integers. Modes 1 and 4 skip creating the player bike and pet. The switch in `Init` handles 0, 1, 2, 3, 4 and 6. `Start` handles 0, 3 and 4. `OnGUI` tests for 4, and `Update` tests for 1 and 4. The countdown check tests for 0 and 6. `GUIController.GameStatus` is set to -1 when the countdown starts and to 0 in `BeginGameActive`, and `BossDialogStart` is passed 0. Every resource load builds its path from an inline prefix: "Levels/Level", "Scenes/Scene", "Charactors/Player", "Moto/Moto" and "Pets/pet". The ad zone key is the literal "PlaySceneAdZone". The comments help a little ("Modes 1 and 4 build their bikes from recordings"), but nothing in the code says what the numbers mean.

The same numbers recur in other scripts. `PlayTime` tests for modes 0/6 and 1/4 and for `GameStatus == 0`. `Finished` tests for mode 6 and `GameStatus != 1`. `PlayUI` tests for 0 and 6 and switches on task condition indices 0–6. A scattered magic-number scheme like this is the real problem. If I rename in one file only, the codebase ends up inconsistent, so I'll bring those call sites over together.

I'll use named game modes for each case: `SceneMode.HighScoreSingle` (0), `Rollback` (1), `CreatGame` (2), `MultipleGame` (3), `ReplayNoTouch` (4) and `CommonSingle` (6). GUI status becomes `GuiStatus.PAUSE` (-1), `NOT_FINISH` (0) and `FINISHED` (1). The path prefixes move onto `GameConfig` as `GameLevelPath`, `ScenePath`, `CharactorPrefabPath`, `MotoPrefabPath` and `PetPrefabPath`. The ad key becomes `ADCAdManager.PlaySceneAdZone`, next to the ad code that consumes it. I could define local consts inside `SceneManager` instead, but other scripts need the same modes and statuses. One shared definition is the point of the exercise. I still need to check whether `gameMode` and `GameStatus` stay `int` fields. If they do, the names must be integer constants so that the `switch` cases and the comparisons in other files compile unchanged. An enum would force casts wherever those fields are read.

The values have to match exactly, or behaviour shifts silently. Mode 5 never appears in this file's switch, so I won't invent a name for it. `PetPrefabPath` is used two ways. It is loaded alone as the empty pet container, and it also serves as the prefix for "pet{index}_{level}". So it must equal exactly "Pets/pet", with nothing trailing. The backdrop fallback loop also loads scenes by prefix. It must use `ScenePath` too, or the initial load and the walk-down could disagree. That loop steps down while `i > 1`, so level 1 still has no fallback; I'm keeping that as it is.

A few small tidy-ups fit the same pass. `Start` stores the result of `IsVideoAvailableByZoneKey` in a local that is never read. I'll keep the call, since it may have side effects such as priming the ad, and drop only the unused variable. `gameObject.transform.GetComponent<GUIController>()` reduces to `GetComponent<GUIController>()`, which gives the same component on the same object. I'll also update the `StartGame` comment so it refers to the countdown status by its new name.

Nothing here should change runtime behaviour, so verification means checking equivalence. Each named mode and status must resolve to the integer it replaces. Each path constant must produce the same `Resources.Load` strings as before, for example "Levels/Level7" and "Pets/pet2_3", along with the fallback from a missing scene down to an existing one. A quick play-through of each mode should show no change: a single-player race with a boss at a multiple of ten, a sample replay, a recorded run, a multiplayer race and a no-touch replay with camera switching. The countdown should still start play after the 4.5 s delay.